The save-organising screen has no test that uses it the way a player does. The only check drives the series menu directly, forges save dates by rewriting stored data, and reads group order from the data layer rather than from what the screen lists. It also never checks that the result survives a restart. Moving a save into another group and sorting a group by date are player-facing actions, and a regression in either would lose a player's arrangement unnoticed. I want a test that drives the real screen with keys and clicks and checks the listed order after a fresh start.

The existing test in TitleAndOptionTests builds the save dialog through Scenes.SaveDialog and calls seri.OpenMenu, SetSelect, clickEnter and MessageDialog.Instance.clickYes directly. It fakes dates through a SaveSlot helper that rewrites savingDate in PlayerPrefs and deletes the slot's .dat file. It then sorts GetSaveListGroup(0) by groupOrder itself. That shows the data layer can order keys. It does not show that the organise screen lists saves that way, that a move lands in the right group, or that either change is still there after Restart. I am replacing it with a test in SaveDataTests next to the other organise-screen tests. Those already use Organise and DialogText.

The new test saves four slots with days 3, 1, 2 and 5, set through userDataUtil.SetSaveDataDay, so no stored data has to be edited by hand. It restarts, opens the organise screen, and asserts that slots 1 to 4 are listed. It moves the fourth slot to another group by keys and asserts MOVE_OK_MESSAGE. It then sorts the remaining group and asserts SORT_OK_MESSAGE. After a second Restart and BootToTitle, the main group must list 2, 3, 1, which is ascending by day. Clicking the third filter icon must list only slot 4. A small Listed helper reads the save index of each button in contentsRoot's ButtonGroup, so the assertions compare what the screen shows and not what the store holds.

Clicking the filter icon needs a mouse click. MoreJobsTests has a private Click, so I am moving it into GameTest as a protected helper and deleting the private copy. I am also raising the frames it runs afterwards from 2 to 61, about a second, so the list can rebuild after a filter change. KeywordTests can probably share the same helper. If the persisted order comes back wrong, the fix probably belongs in the sort or move save path. That still needs a look rather than being assumed.